When the user cancels the identification-code check, the upload dialog stays open with the upload controls hidden, but the status display is never set up and the form behaves as if it is still initializing. Cancelling should leave the form fully initialized. Edits to the service user name box should also be acted on.

Right now, when CheckIdentCode returns DialogResult.Cancel, the load code does a bare return from deep inside the nested checks. That skips the CurrentStatus block, which treats -1 as "no status passed", and it skips the later point where InitializingFlag is cleared. So the dialog stays visible but never shows its status, and any handler that checks InitializingFlag probably keeps ignoring user input. I want Cancel to keep the upload controls hidden but still reach the status setup. A jump to a label just before that block does this with the least change, and C# allows jumping out of nested blocks to a label in an enclosing scope. Wrapping the rest of the method in else branches, or moving the status setup into a helper, would mean reshaping several levels of nesting. I also update the comment so it no longer says the flag stays set.

Separately, textBoxServiceUserName has no TextChanged subscription in the designer setup. I hook it to textBoxServiceUserName_TextChanged, which I need to confirm exists in the class with the right signature. A test should cancel the ident check with a status greater than -1 passed in, then check that the status is shown, that InitializingFlag ends up false, and that typing in the service user name box reaches the handler.